This model class spells out every framework type by its full name (System.DateTime, System.Nullable<System.Guid>, System.Collections.Generic.List), which makes it noisy and inconsistent with how the rest of the code reads. Please tidy it to use the short type names and C# nullable syntax. There should be no change in behaviour or in how it serialises.

Right now several properties in this class use a fully qualified type name, for example System.DateTime for ActionGroup, CreateDate and LastModifiedDate, System.Nullable<System.Guid> for ActionGroupGUID, System.Guid for ActionGUID and UserGUID, and System.Collections.Generic.List<Action> for ArchivedActions. I'll add using directives for System and System.Collections.Generic at the top of the file, outside the namespace. Then I'll switch to DateTime, Guid, Guid? and List<Action>. Guid? is the same type as Nullable<Guid>, so the property types, the public surface and serialisation stay exactly as they are.

The one trap is Action. Once System is imported, System.Action is in scope. The property refers to our own Action model, which is probably this same class in SharedLib.Models. Because the using directives sit outside the namespace declaration, lookup searches SharedLib.Models first, so List<Action> still resolves to the model and not the delegate. I'll keep the usings outside the namespace for that reason. Nothing else in the project should need to change. A build plus a check that ArchivedActions is still typed as a list of the model is enough to confirm it.